The transfer code still relies on helpers from another communication module, probably the Intel-HEX one, for small things: splitting a 32-bit address into its upper and lower 16-bit words, and the device version structure. We want the transfer layer to stop depending on that module while keeping exactly the same behaviour on the wire, including addressing across 64 KB boundaries.

Right now the chunked write path gets its words through extension-method calls: `cmdAdr.hi_word()` feeds `CreateBaseAddressCommand` in two places, on the first send and on the resend after an error, and `_address.lo_word()` plus `processedData`, cast to ushort, gives `sendadr` for the write command. Those extension methods probably come from the module I am cutting loose. If I kept the extension syntax, I would still have to import whatever namespace defines them, which defeats the point. So I will call plain static helpers on `Utils` with the address as the argument. The call sites stay obvious, and nothing rides on a using directive. The version reader has the same coupling: it sizes and parses `T_Version` from `IntelHexComm.Structures`. It has to use a `T_Version` owned by `DeviceVersionHelper`, with the same layout, or the `numBytesRead >= size` check and `buffer_to_struct` would read a different layout.

The helpers must match the old ones exactly. The high word is the upper 16 bits and the low word is the lower 16 bits. The ushort cast on `sendadr` must still wrap inside the current 64 KB window so it agrees with the base address just sent. A test should check an address near a boundary, for example 0x0001FFFF, giving high word 1 and low word 0xFFFF. It should also check that a chunk crossing into the next window resends the correct base address on both the normal path and the retry path. Any other callers of the old extensions still need a look.